The paint screen in the garage does nothing useful today. Picking a colour from the palette does not change the car on display, and no colour is remembered. Players expect the car they paint to keep that paint. It should keep it when they go back to the menu, after a race, and the next time the garage loads. Each car should keep its own colour.

SceneMainMenu currently picks carIndex (falling back to the user's equipped car), shows it, and exposes only ChangeCar and ShowCar to UIStateManager.RunFunction. Nothing in it touches the ShaderReaderNew on the car models, so the palette buttons have no target. The view-car state will send its "btColor" clicks through RunFunction with the shaderDataNew index as the id. Because of that, I'll add a public ChangeColor(int colorIndex) beside ChangeCar. It calls SetColorIndex(colorIndex, true) on carModels[carIndex] and stores the value per car through GamePreferences.SetCarColor.

Persistence has to survive the scene reloading after a race. So when the scene starts, before ShowCar, I'll loop over every car model and apply GamePreferences.GetCarColor(i). Applying it to all models, not just the shown one, means switching cars never shows stale paint. GetCarColor defaults to 1, which matches ShaderReaderNew's own starting index, so unpainted cars look unchanged. The class summary should list ChangeColor too. A test should paint the car, go back to the menu, run and quit a race, and check that the car's mainColor still equals palette entry 2.